This AI intro-animation callback compares the unit's sprite against a default of the wrong type, `_SpriteComponent` instead of `SpriteComponent`. It also still imports the squad namespace. The file needs to build and check for a missing sprite correctly again.

Right now the callback reads the self's `introAnimation`. It plays it on layer 1 only when a sprite exists and the name is non-null. The sprite test compares `this.self.sprite` to `default(global::model.component.visual._SpriteComponent)`. That is probably not the sprite field's type, since `_SpriteComponent` looks like the holder of nested types such as `AnimationOnLayer`. So the comparison likely fails to compile, or at least says the wrong thing. The fix compares against `default(global::model.component.visual.SpriteComponent)`. The layer check keeps `_SpriteComponent.AnimationOnLayer`, which is where that nested type lives. The `model.component.ai.squad` using looks unused here, so I drop it. I should still confirm nothing in the file depends on it.

The sibling callback that plays on layer 3 has the same mistaken default and the same stale using, so it gets the same fix. `doStartAnim` is always true, so the layer-1 test never decides anything, and I leave that logic alone. A test should pin down two cases: a unit without a sprite, or with a null intro name, skips playback, and a unit with both plays on layer 1.